When the menu scene's managers shut down, the lobby manager can finish after the network manager it depends on has already gone, so its teardown works against a missing network. The lobby should always end before the network manager it releases, so shutdown is clean.

The scene builder finds the NetworkManager under the managers object and adds FishySteamworks and a PlayerSpawner to it. It then makes LobbyManager as another child of managers and only activates it. Because it is created later, it sits after the network manager among the siblings. The lobby lets go of the network when it ends. If sibling order drives the order in which these objects are torn down, which I expect here but still need to confirm, the lobby probably ends after the network manager it needs.

The least intrusive fix is to call SetAsFirstSibling on the new LobbyManager's transform, so it ends first. I will add a comment saying why the order matters, since otherwise the call looks arbitrary. Another option is to make the lobby tolerate a missing network manager, but that hides the ordering problem instead of fixing it. ChildActive returns the GameObject, so I can chain the call onto it. A test should check that LobbyManager ends up as the first child of managers and that the scene shuts down without the lobby touching a destroyed network manager.